When a job fails inside the DCutWorker worker thread, the exception is rethrown on that thread, which takes down the whole worker process. The failure should still be logged and reported to Main's monitoring thread, but the process must stay up.

Right now the catch block in the worker thread logs the error with job.JobID and the exception. It then stores the exception in workerThreadException so the monitoring thread in Main can see it, and finally rethrows. An unhandled exception on a non-main thread does not reach Main's catch. It ends the process instead, so the handoff through workerThreadException never gets its chance. The rethrow is the actual bug. The logging and the handoff are already correct.

I'll replace the rethrow with a plain return after setting workerThreadException. The existing finally block still runs on that path. I'm also updating the comments so they say the error is handed on rather than rethrown, and why a rethrow is wrong here. I still need to check how Main polls workerThreadException, probably after a join, and whether it reads the field safely across threads. A test should force a job to throw and then assert three things: the process survives, the error is logged, and Main observes the stored exception.